When connecting to a PS3 target fails with an exception inside the background connect (during target-comms initialisation or the connect call itself), the tool either reports the connection as successful, because the result was never set, or crashes outright when the exception is rethrown on the worker thread. A failed connect should be reported to the caller as a failure, and the process should stay alive.

Right now the connect is started with BeginInvoke on a PerformConnectDelegate pointing at ConnectAsync. CallbackMethod runs on the same thread-pool thread, posts connectedCallback through m_async, and then calls EndInvoke. If PS3TMAPI.InitTargetComms or PS3TMAPI.Connect throws, m_result keeps its default, SN_S_OK, so the posted completion looks like success. After that, EndInvoke rethrows the exception on a pool thread with nothing to catch it, which would end the process.

I could wrap EndInvoke in a try/catch in CallbackMethod. But by then the completion has already been posted carrying the wrong result, so that only fixes the crash and not the false success. Catching inside ConnectAsync handles both problems: m_result is set to SNRESULT.SN_E_NOT_CONNECTED before the callback reads it, and EndInvoke has nothing to rethrow. The catch is broad on purpose, because any failure here means we are not connected. The cost is that the exception detail is lost, and that is acceptable for this status-style API. The comments about BeginInvoke and EndInvoke need updating to match. A test should make Connect (or InitTargetComms) throw and check two things: the posted result is SN_E_NOT_CONNECTED, and the process does not terminate.